Tests that tap world objects each work out a screen position on their own, from the camera and the object's transform. Quest and talk tests keep private copies of the same tap helper. The wanted outcome is for tests to tap an object at the point the screenshot reports for it, the way a player sees it. That keeps one shared way of tapping, and a tap on an object the screen does not show fails with a clear message.

QuestTests has its own TapWorld. It calls Camera.main.WorldToScreenPoint on the object's position plus Vector3.up and sends a "tap X Y" command, formatted with CultureInfo.InvariantCulture. TalkTests has an identical copy, and Play.Talk computes the same point inline. So the tests reach into the camera instead of reading the screen, and nothing checks that the object is actually listed there. Since the screenshot is going to list the world objects a tap can target, along with a point to tap, the better approach is one shared Play.TapObject. It reads that line with a regex, asserts that a match was found, and taps the reported coordinates. A shared helper beats keeping the per-file copies.

In this file I drop TapWorld and the System.Globalization using, and the Taryn Ridge step calls TapObject. It still walks there first with WalkTo, so the object should be on screen, and if it is not, the assertion names the object and dumps the screenshot. The test still needs to pin down that the tap leads to zone2 after TapIcon(183).